The judge status popup, opened from the header status button on the judge my page, is incomplete. Its own description promises the player's forecast, but no forecast appears next to the approaches. Each approach's comment is also only a bare line of text: it lacks the good or bad background that story comments are getting and the commenter's age and job. When a forecast exists, each approach should show the forecast chara plate. Each comment should sit on its type's background with its text above an "age歳　job" line, so the popup matches the rest of the judge screens.

Today `JudgeStatusPopupBuildHelper` builds a background that holds the judge card count, the total vote count and, for each of approaches A to D, the approach texture, that approach's vote count and a comment. The comment comes from `CreateCommentBuilder`. When there is a comment, that method takes `CreateLabelBuilder`'s result for `comment.Body.Message`, moves it to x 60 and gives it `Depth.Comment`. When `dto.CommentInfo` is null, the comments array is four nulls. The early branch of `CreateCommentBuilder` then probably returns an empty placeholder at the same spot. Nothing in the loop reads `dto.ForecastInfo`, even though the class summary already mentions 予想.

For the forecast, I build a parallel `forecasts` array from `ForecastInfo.ApproachA..D`, the same way `counts` and `comments` are built. It stays null when `ForecastInfo` is null. Inside the loop, only when it is non-null, I add a `VFGameObjectBuilder` named "Forecast" plus the letter, with that texture at x 230 on the row's y. A player who has not forecast gets no empty slots. I do not fill in a default texture, because a missing forecast should look different from a chosen one.

For the comment, a single label is not enough once the comment needs a sprite behind it and a second line. I could append the profile to the message string, but that loses the two-line layout and gives a test nothing distinct to find. So the comment becomes a `VFGameObjectBuilder` named "CommentBackground" plus the letter. It uses `comment.Background` as its sprite, is 340 by 60, sits at the old (60, y) and has no box collider, so it cannot catch taps meant for the popup. Two labels hang under it, and their positions are now relative to that background. The message goes at y 10 and the profile at y -18, built as `comment.Age + "歳　" + comment.Job` with a full-width space. The labels must draw above their background, so they need a depth of their own. I add `CommentLabel` after `Comment`, and `Forecast` before it, in the enum. A small `CreateCommentLabelBuilder` keeps both labels identical apart from name, text and y. It reuses `CreateLabelBuilder` and then overrides depth and sets x to 0.

The null-comment path stays as it is, so a missing `CommentInfo` still yields placeholders and does not throw. I should check that the comment DTO really exposes `Background`, `Age` and `Job`. I also need to check that the API response fixture fills them in and fills in `ForecastInfo`. If not, the DTO and its parsing need extending alongside this file. The story comments in `JudgeCommentBuildHelper` are moving to good/bad backgrounds in the same round. The status popup's backgrounds should come from the same good/bad distinction so the two places look alike.

Edge cases are limited to the two nulls. With `ForecastInfo` null, no Forecast objects appear. With `CommentInfo` null, there are no backgrounds. An empty job still renders as the age followed by the space, which is acceptable.

The test should open the status popup from the judge my page, dump the tree and close it before going on to voting. It should pin that `ForecastA` carries the expected nameplate texture and that `CommentBackgroundA` has the good-comment sprite. It should also check that `ProfileA` reads exactly "20歳　学生", so the separator and the order of age and job are fixed.